The PPN (performing person time stamp) HL7 data type cannot be used as a field today. Its 26 component properties, from the person identifier through the security check scheme, are get-only and never get an instance, so any segment that declares a PPN field cannot reach its components. It also cannot create the type the way it creates CX, XPN or SAD fields. PPN should be buildable with a sequence, optionality, nesting, repeat, length and validator settings like its siblings. Each component should exist, be optional and carry its correct HL7 position, so that PPN fields parse and serialize.

HL7PpnType declares get-only component properties: PersonIdentifier, FamilyName, GivenName and so on, ending with SecurityCheck (an HL7StType) and SecurityCheckScheme (an HL7IdType). Nothing in the class assigns them, so they stay null. A segment cannot declare a PPN field with the same arguments it uses for other HL7Type subclasses either. The sibling types HL7CxType, HL7XpnType and HL7SadType are getting the same kind of constructor in this round, so PPN should follow their shape.

I'm adding a constructor taking sequence, opt (default Optional), isNested, repeatable, len, cLen and an optional validator, passing them to the base. Inside it each component gets a `new(position, HL7TypeOpt.Optional, isNested: true)`, which lets target typing pick each property's own component type. The positions follow HL7 PPN order, 1 through 26. DateTimeActionPerformed sits at 15, so NameRepresentationCode through SecurityCheckScheme run 16 to 26. That is one slot later than in the XCN model, ExtendedCompositeIdNumberAndNameForPersons, which has no time stamp. It would be easy to copy XCN numbering here and be off by one.

The other types differ in two ways I'm choosing between. CX marks IdNumber as Required and uses a dedicated HL7CxValidator. XPN uses HL7XpnValidator. For PPN every component is optional, PersonIdentifier included, which matches the XCN model's note that every component is optional. I take the validator as IValidator? and fall back to HL7DefaultValidator, as SAD does. I'm not aware of a PPN-specific validator. If one exists or is wanted later, the parameter already accepts it. The PPN value model's own rules can stay with the existing HasValue/UpdateValue behaviour, which this constructor doesn't touch. The Solrilor.Soldatia.Core.Diagnostics using looks unused, so I'm dropping it, as in HL7SadType. I should confirm nothing else in the file relies on it.

Callers that build PPN fields will probably need to switch to this constructor, and segment definitions using PPN need a look. A test should construct HL7PpnType(1) and check that all 26 components are non-null and nested. It should check that each carries the expected sequence, especially DateTimeActionPerformed at 15 and SecurityCheckScheme at 26, and that all are Optional. It should check that passing no validator gives an HL7DefaultValidator and that a supplied one is kept. A round trip through parsing and serializing a PPN value with the time stamp filled in would show that the numbering lines up with real messages.